The restore confirmation list in the authentication restore panel has blank column headers, so users cannot tell which column holds the item and which holds the value. Its authentication mode row also shows the raw enum name, not readable localized text. Both headers and the mode value should be localized, matching the other device versions of this panel.

Right now the panel builds lstRestoreData with two columns added under empty names, at widths 220 and 320. The first row's value is SimpleAuthenticateMode.ToString(), which puts an internal enum identifier in front of the user. The other AuthRestoreConfirmPanel variants are getting the same column fix, with headers taken from CResource using ListColumn_ItemName and ListColumn_Value. I'll do the same here and leave the widths as they are.

For the mode value, most variants call CWizardResource.GetAuthModeDisplayExpression or a GetAuthModeDisplayExpression_MideVan helper. This one works on the DataObjectV401 CAuthentication, and I'm not sure those helpers accept that type. So I'll look up a resource key built from "AuthModeSimple_" plus the enum name. That means every SimpleAuthenticateMode value needs a matching AuthModeSimple_ entry in the resource files. Those files still need a check, because a missing key would probably show whatever GetResource returns for an unknown key. A test should cover each mode value and confirm that both headers show localized text.